Turning on health data in app settings currently jumps straight to the source's privacy screen. Members should first see the health access screen, which asks for access and reports whether it was given. The switch should then show the answer when they come back.

Today openPrivacyScreen in WearableViewModel sets _accessScreenOpenFlag and calls _source.OpenPrivacyScreen() directly. That sends the member to the system privacy settings without asking the health store for access first. Nothing then connects the source when access is given. The switch re-checks access on return, but no screen ever gives it a clear answer. The health access screen view model already holds the source and a completion source for closing, so it is the right place for this step. I keep the flag and push DXAppleHealthAccessPage with a DXAppleHealthAccessViewModel built from _source and _taskAccessScreen, discarding the push task.

The view model's ShowPermissions asks for the source state. If the state is Ok, it calls ManualConnect. Otherwise it falls back to OpenPrivacyScreen, so a refused member still reaches the settings. It then pops the screen and completes the task with the answer. This file needs the Views namespace import. DXAppleHealthAccessViewModel becomes partial so the constructor and command can live in their own file. A settings test should sign in, tap HealthKit, and check that the access page appears. After ShowPermissions, the settings page should be back with HealthKit showing on.